The scheduled task that wakes the service sends its `sc control` command to a service name taken from `HelperFunctionsLib.GetStandaloneServicesScanServiceName()`. That name should instead come from the project's own helper in `hptpsmarthealth.Utils.HelperFunctions`. If the two names differ, the task signals the wrong service, or one that doesn't exist, and monitoring updates never begin.

Right now the task definition builds an ExecAction that runs cmd.exe with "/C sc control <name> <code>". The name comes from HelperFunctionsLib.GetStandaloneServicesScanServiceName() and the code is the integer value of LifeCycleState.BeginMonitoringUpdates. The task is registered as SYSTEM with TaskLogonType.ServiceAccount under TaskSchedulerName. I want the name to come from hptpsmarthealth.Utils.HelperFunctions.GetStandaloneServicesScanName() so it matches the name this service is probably installed and registered under. I'm changing only the name source. The command shape, the custom command code and the registration call stay as they are.

I still need to check that the new helper returns the same kind of plain service name, with no display name and no quoting surprises, since sc control needs the key name. TaskCreation.CreateOrUpdate means existing tasks get overwritten on the next run, so stale definitions pointing at the old name get corrected. A test should assert that the action's arguments contain the new helper's name followed by the BeginMonitoringUpdates value.